The storage test moves ore from the bag into storage and back, but it never checks what happens when the player tries to refine equipment while the bag holds no ore. In that case the refine should open the ore's jump panel, with a route to the mall. Please cover this in the same test so a regression is caught.

Today the test taps the first bag item into storage, waits until the ore's label shows at storage slot 0, and asserts that package slot 1 has no label. It then moves the ore straight back. That moment, with the bag empty of ore, is the right place to exercise the refine path with no material. So I close StoragePanel via its CloseButton, open the Equip menu, and tap ImproveBtn under the Improve path's SwitchPackage/EquipmentRefining. Then I wait until ItemJumpPanel's ItemName reads "Iron Ore" and assert that the first tip clone's label equals "Mall".

I put this inside the existing test rather than writing a new one, because the state I need comes for free here. Afterwards the test has to restore its earlier context. That means closing the jump panel and the improve screen, reopening the Storage menu, and waiting again for the ore at storage slot 0 before the existing move-back steps run. I use Until rather than an immediate read because the panels probably open asynchronously.